The logged time column in the data exports is meant to be nanoseconds of the local clock, but the values written are wrong and do not match the current time. The exported timestamps need to be correct so that recorded logs can be placed in time reliably.

The timestamp is built by multiplying DateTime.Now.Ticks by 100 in long arithmetic. Ticks already counts 100 ns units since year 1, so today's values are far too large for that product to fit in a long. It silently wraps, and the column holds garbage, positive but far too small. The fix belongs where the value is formatted: in the RenviBex export and in BMI08x, the ticks become a decimal before the multiplication. The BMI3xy export probably goes through one of these paths, or a similar one, which still needs a look. Storing ticks alone would change what a "_ns" column means. Using ulong would still overflow, and double loses the low digits. Decimal keeps the exact integer.

In this BMI3xy test I want the time column in row[0] pinned down. I parse it as a decimal, divide by 100 and check that the result lies within the last five minutes of DateTime.Now.Ticks. A wrapped value would fail that at once, and the wide window tolerates slow test runs.